The pump page must still hide the second pump's controls when the panel is set up for a single pump. Its check uses the old name for that configuration, which no longer matches the configuration values the rest of the app now uses. One-pump systems must not show controls for a pump they don't have.

The page casts the PumpConfig setting's raw value, taken from EzConnectStatus.Instance.EzConnectSettings.GetSettingByRegisterEnum, to PumpConfigurationEnum. It compares that against PumpConfigurationEnum.Single to decide whether to hide pump 2. The project is moving to new names elsewhere: the pump-direction check now uses PumpingDirectionEnum.Down instead of EmptyPond, and the settings lookup returns a SettingItem instead of a Setting. So the one-pump value is probably now named Simplex, and this reference is stale. I only need to point the comparison at Simplex. The cast and the lookup stay as they are.

I'll still check that Simplex has the same underlying number the panel reports for a one-pump setup. If it doesn't, the page would compare the right name against the wrong value. I also need to search the project for any other use of the old name, since a leftover one will stop the build. A test should set PumpConfig to the simplex value and check that pump 2 is hidden, then set the dual value and check that it is shown.